The object pool component keeps its pooled entries in a private array named `cats`. The pool is generic: it clones whatever `mObjectTemplate` is assigned, including music objects, so the name is misleading. Anyone reading `Reset`, `GetObj`, `ReleaseObj`, `CleanUp` or the release-all path has to work out that "cats" means "pooled entries". I want that array to have a descriptive name that says what it holds. The pool must behave exactly as it does now, and its public surface must stay unchanged so existing callers and scenes keep working.

The pool stores its entries in a private `PoolObject[] cats`. Each entry carries an `obj` GameObject and an `available` flag. `Reset` destroys whatever is already in the array and rebuilds it at `defaultAmount`, instantiating `mObjectTemplate` for each entry, deactivating it and parenting it to the pool. `GetObj` hands out the first available entry. When none is free it creates one more and appends it through `ArrayHelper.AddObjectToArray`. `ReleaseObj` marks an entry available again and, while the array is longer than `defaultAmount`, destroys it and removes it. `CleanUp` removes unavailable entries. The stay-alive method and `Vanish` walk the same array.

The problem is only the name. "cats" tells the reader nothing about the array and suggests the pool is tied to one kind of object. The comment in the release-all path mentions a shared music pool, so it is not. Every method in the class reads or writes this field, so the name costs attention everywhere. I'll call it `poolObjects`, after the element type `PoolObject`, so the array and its contents read consistently.

I'm keeping the change to the field alone. `ReleaseObj` still takes a parameter called `cat`, and it is tempting to rename that too. But it is part of a public method signature, and a caller passing it as a named argument would break. I'd rather keep this edit free of any effect outside the class and deal with the parameter separately if it's worth it. The class name stays as well, since it is what scenes and other scripts refer to.

The field is private and has no `[SerializeField]` attribute, so Unity does not serialize it. Renaming it should not drop data from scenes or prefabs, and I don't need a `FormerlySerializedAs` attribute. The array is rebuilt at runtime by `Reset` anyway. Renaming only affects things that look the field up by its string name, so I still need to search the project for "cats" in reflection calls, editor scripts or string-based lookups. I expect none, but it's cheap to check. The `out` calls to `ArrayHelper` pass the same field as both input and output. I have to rename both arguments together, or the call would not compile.

Nothing else should need to change. Every use of the field is inside this class, and since it's private the compiler will flag any occurrence I miss. I'm doing a whole-word replace within the file so that the `cat` parameter and the comments are left alone. Then I'll read through the control flow of `CleanUp` and `ReleaseObj` to confirm nothing shifted. `CleanUp`'s loop only advances the index when it doesn't remove an entry, and `ReleaseObj` sets `needclean` after a removal.

Because behaviour must not move, a test should pin down the current semantics rather than anything new. After `Reset`, the pool holds exactly `defaultAmount` inactive objects parented to the pool. `GetObj` returns distinct objects until the pool is exhausted, then grows it by one. Releasing an object while the pool is above `defaultAmount` destroys it and shrinks the pool. Releasing at or below that size only deactivates it and marks it available again. Releasing everything deactivates all entries unless `resistReleaseAll` is set. Once stay-alive is on, objects created by `Reset` and by `GetObj` are kept across scene loads.